The test that checks Lua can drive the hotfix-wrapped UI forms leaves out CourseVideoPage, so nothing confirms that its ExitBtn field reaches Lua. Add it to the forms that are exercised, so a regression in how the video page is wrapped fails the suite.

LuaDrivesTheWrappedForms starts at home. For each (form name, field) pair it calls ShowAndGetUIForm and gives the form to Lua under "form". From there the script reaches the named field. The list already covers WebViewPage, SMSNumberPage, CourseRankingPage, EditSexPanel and EditUserIconPanel. CourseVideoPage is not in it, so its wrapping is never checked from the Lua side. I add ("CourseVideoPage", "ExitBtn") to the tuple array. That is better than writing a separate test, because the loop body already does the full show-and-hand-to-Lua check.

I put it next to the other course page for readability. The order probably doesn't matter, though each pass through the loop shows a new form, which I still need to confirm. I also need to check that the page registers under that exact name and really exposes an ExitBtn field. The test should show that Lua can see and use that button on the form it receives.